Several local variables in the disk-array setup screens have generic names: str1, str2, item1 and tag1 in this file, and flg, flg1, k, names, cap_may and similar in a related form. These names say nothing about what the values hold. Someone reading the code that fills the ready-disk list, builds the tree node for each disk, or checks array groups and remaining capacity has to trace every value back to see what it means. I want these variables to have descriptive names so the code reads on its own. There must be no change in behaviour, display text, icons or stored tags.

In the loop over ready_pd_items, the code builds a string from the enclosure and slot (str1), a capacity string formatted in GB (str2), and an array item1 that holds those two plus the pd_no. It then adds a ListViewItem with icon index imgidx. Further down, while building the tree, it creates a ctm_nodetag called tag1. It sets the type to PD_TYPE, takes sub_no from the third subitem of the checked item, sets block_capa to 0, and assigns the tag to the TreeNode. None of this is wrong. The only problem is that the names hide what each value is.

I rename str1 to pd_text, str2 to capa_text, item1 to sub_items and tag1 to tag_pd. The name sub_items also shows the link to the read-back of SubItems[2] later in the file. That read depends on pd_no staying at index 2, so the order of the array must not change. Each variable's scope is limited to a single block, so the rename cannot collide with other names. In the second block, cu is declared next to tag_pd, and I leave it as it is.

I could also change the inline ternary for imgidx or use a different constructor for the list item. I leave both alone, because this work is only about names, and the comments that explain the icon rules still match the code. The related form gets the same kind of cleanup in the same pass: group_exists and differs replace flg and flg1, free_ld_capa replaces k, ld_nos replaces names, and req_capa_gb replaces cap_may. Where a comment mentions an old name, such as the one about k <= 0, I update it so it matches.

The check is that a build succeeds and that nothing anywhere still refers to an old name. Checking by eye, or with an existing UI test if there is one, should show the same result as before. The list shows the same PD text and capacity text with the same icons. Checked disks produce tree nodes whose tag has the same type, sub_no and block_capa of 0. The array grouping and the free-capacity decisions in the other form also stay the same.